The helper utilities that the game's UI and movement depend on have no tests. Nothing checks how the like-multiplier text is formatted, how rotation and movement helpers behave, or whether random draws and shuffles actually vary. A regression here would be easy to miss. One example is draws that repeat when they are made in quick succession. Another is a multiplier shown rounded the wrong way. I want tests that pin down the current expected behaviour of these helpers, so that later changes cannot quietly break it.

The test class already covers the balance rows, the price and time formulas, and the money text through Util.CurrencyToString. The helpers in the Game namespace have no coverage: TextUtility.LikeMultiplierFormatter, AlterUtility.ReplaceRotaX with the NextPos extension, and RandomUtility's gacha draw and shuffles. I'll test them directly in the same class rather than through gameplay. That needs System.Linq, Game and UnityEngine imported. The rotation test builds a Transform with new, which probably relies on the UnityEngine stubs the test project uses, so I need to check that this compiles there.

For the multiplier text, 1.1 must read "1.10x", which pins two-decimal padding. 1.234 must read "1.24x", which pins rounding up to the hundredth, not to the nearest hundredth; nearest would give 1.23. Both strings include the like sprite tag. For rotation, I start with a transform looking along (1, -1, 0) and set its X angle to 0. I expect forward to flatten to (1, 0, 0), compared within 0.001 because of float error. For NextPos, a speed of 0 must return the starting position unchanged.

The randomness tests target a specific risk. If a generator is seeded from the clock at one-second resolution and created fresh on each call, calls made within the same second all return the same result. I don't know whether the code does this, so I'll assert it indirectly. Forty draws over four equal weights must produce more than two distinct indices. Ten runs each of ShuffleArray and ShuffleList on six items must produce more than two distinct orders. Those thresholds are loose enough that real randomness won't fail them by chance, but a repeated seed would.